If I close the program in the middle of a card match, the server keeps my seat. At the next start the login puts me back at the table, but the table does not show the match. My hand, the other players' face-down cards, bets, folds, Phom discards and melds, and whose turn it is are all missing or wrong, so I cannot continue the game I was in. A rejoin into a match that is already in play should bring back the full match state, for every card game.

PasterDataJoinGame reads the join reply's players in seat order. For a Xoc Dia table it also builds the round from the reply. For every other game it stops there, so a card game's match in play is never rebuilt on join. UserModel.PasterDataJoined does not read bet, fold, eatCards, playCards or phoms, so each player's bet, fold, and Phom eaten cards, discards and laid melds are dropped as well. The controllers have nothing to draw a running match from.

I will add a branch that runs after the Xoc Dia case. It fires when IsPlaying is true and my own player (looked up with GetPlayerByUid on myPlayer.Uid) holds cards. The card check is how I tell a true rejoin from an observer or a late seat waiting for the next deal. The branch reads minOnBet and maxOnBet, then switches on GameId. Phom (4) goes through PhomComponent.pasterDataMatch, with my cards as onHandCard. Xi To (1, 2, 13) goes through XiToComponent.PasterDataMatchJoind. Poker (3) uses updateDataPoker. Tien Len and Sam (7, 8, 12) get a TienLenComponent built from my cards, lastCards and samCallId. I reuse the existing per-game parsers rather than writing one generic parser, because each controller already draws from those components. UserModel also needs to read bet, fold, eatCards and playCards, plus a phoms list that may be absent.

Each controller probably needs a check that it draws from these components on entry, including dealing without an animation. The test should close and restart mid Tien Len match. It should check that my 13 faces match the server's hand, that the other seats show backs, that the seat count is unchanged, and that the turn moves or my play button appears.